Each stage's test for the fifth card walks the same steps by hand: get the clear key, use it on the exit door, check the effect. The copies have drifted and check different things. I want every stage's exit door checked the same way, and new stages to be easy to add.

Right now the Stage02 test sets "Room02カード" to 4 and takes Room02_01.OnCard01. It fires the key event, checks that アイテムクリア鍵02 is held, and taps Room02.OnUpRedDoor once without the key, expecting 赤色ドア開けた to be unset. After using the key and tapping again it expects the flag, 赤色ドアエフェクト active and an empty inventory, then taps once more. Stage01, 03, 04 and 05 repeat this with small gaps: Stage01 alone checks IsColl and クリア鍵ゲット, and it skips the effect. So I am moving the sequence into StageTest, keyed by stage number, card handler, door handler, flag and effect path. The room and key names come from "Room0" and "アイテムクリア鍵0" plus the stage number, which only works for one-digit stages; that is enough for 1 to 5.

For Stage02 this tightens some checks. It now also asserts that the background is collidable before the key event and that クリア鍵ゲット is saved, which I expect holds here but should confirm. It loosens one: the empty-inventory check becomes "does not contain the key", so the helper is not tied to what else a stage might hold. The assertions after the door stay as they are: クリア ドア開, the RedDoorOpen wait, and ClearScreen. Stage04 still needs its OnSDoor tap before calling the helper.